Two problems show up after the app has run for a while. Every button click that plays the click sound leaves a media player behind that is never freed, and so is every texture bitmap once it has been uploaded to GL. Over a long session this steadily uses up memory and audio resources. Separately, images captured from the GL surface and turned into bitmaps come out with the wrong colours: red and blue are mixed up. The wanted result is click sounds and texture loading that stop holding resources, and captured images whose colours match the screen.

The click handlers call MediaPlayer.Create and Start for every click and then drop the reference, so nothing ever calls Release. The texture upload path builds an Android Bitmap with BytesToBmp, hands it to GLUtils.TexImage2D, and then leaves it to the garbage collector, even though GL keeps its own copy of the pixels. Both are native-backed objects, so waiting on the collector is a poor bet. I will release each player from its own Completion event, which keeps the one-player-per-click model and lets quick clicks still overlap. The alternative of keeping one shared player would cut off sounds that overlap. Right after TexImage2D I will recycle the bitmap. The null check already covers the zero-size case, so recycling only happens when there is a bitmap.

The colour fix is in the loop that rewrites sourceData after CopyPixelsToBuffer. Today it walks all num * 4 shorts and swaps bits 0-4 with bits 11-15 inside each short. That is an RGB565 red/blue swap, but the bitmap is Argb8888, and the existing comment already notes that only num * 2 of the shorts are filled. My reading of the cause is that ReadPixels yields R, G, B, A bytes, which SetPixels then reads as A, R, G, B ints, so red and blue end up trading places.

Seen as shorts, low byte first, each pixel is two shorts: R and G, then B and A. The fix is to step through num * 2 shorts in pairs and exchange the low bytes of the two shorts in each pair, leaving the high bytes (G and A) alone. For example, 0x2211, 0x4433 becomes 0x2233, 0x4411. Because the bound is even and the step is 2, index i + 1 never runs past the filled region, and the unused upper half stays untouched. I still need to check where the shorts go after sb.Rewind(), and confirm that the caller's byte order really matches this description.

A test should build a small surface or buffer with distinct R, G, B and A values per pixel and check that the bitmap it produces reports the same channels. For the leaks, repeated clicks and texture loads should not grow the number of live players or bitmaps.